In the test helper, the static one-frame GameTime is called `Frame`. That reads badly next to the `Frames` counter and the `frame` field, so `Update(Frame)` looks like it could mean the current frame. The tests should name the value so that it plainly means one 1/60 s tick. The comment explaining why tests run one at a time should also state the real shared resource.

GameDriver exposes `Frames`, an int backed by the private `frame` counter, and also a public static `Frame`, which is a GameTime with zero total time and a 1/60 second elapsed time. Test code calls `objects.Update(Frame)` in loops such as 1799 and 3 * 1800 iterations, and `m1.Update(Frame)` once. There, `Frame` can be misread as "the current frame" or tied to the counter, when it is really a fixed one-tick step. Renaming it `OneFrame` says what it is and keeps it apart from `Frames`. I'd rather rename than change the value or wrap it in a method, because the value is right. The only problem is the name. Every use has to change with it, including the spawn-strength and collision-exchange tests in the other test file. Any other references elsewhere still need a search.

The assembly attribute turns off test parallelization. Its comment credits Game1's static instance and process-wide SDL. I want it to say what the tests themselves compete for: one display and one pointer. Whether the static instance still matters needs a look. The attribute stays as it is. No behaviour changes, so the existing assertions are the check, and they should pass unchanged.